The receipt view drops receipts whose department sits at fewer than eight levels of the department tree. A department that lacks a valid row for every one of its TreeDeep1ID through TreeDeep8ID columns makes its receipts disappear from the view, even when the buyer, head office, department, accounting unit, handler, creator and approver all exist. Such receipts should still appear, with an empty name for each missing department level. This matters because shallow departments are normal, and today their sales go unreported. All other existing filtering should stay as it is.

Right now the view builds a DQueryDom rooted at ja1, the receipt. Every join in it is a JoinType.InnerJoin, and the comment above the joins says so. That covers the buyer, head office, the department (ja9), the accounting unit (ja5), the handler, the creator and the approver. It also covers the eight department-level aliases ja10 through ja17, named "Dept1" to "Dept8". Each level alias is joined on ja9's TreeDeepNID to that alias's "ID". The comment on these joins even warns that a department with fewer levels drops out unless every column references a valid row.

That inner join is the cause. A department at depth three probably has TreeDeep4ID through TreeDeep8ID null, or pointing at nothing. Each unmatched inner join removes the row, so the receipt vanishes. The level names are descriptive columns, not a filter the view needs, so they should never decide whether a receipt appears.

The fix is to switch those eight joins to JoinType.Left, keeping each ON condition unchanged. A missing level then gives a null name instead of removing the row. The alternative would be to fill every TreeDeepNID with some valid row, such as the department itself, for levels beyond the real depth. That is a data convention enforced somewhere else, and it would put misleading names in the deeper level columns, so I don't want it. Another option is to switch every join to left, but that goes further than asked. A receipt missing its buyer, accounting unit or approver is a different case, and the view intentionally excludes it. So the other joins stay inner. I'll rewrite both comments so they say that only the eight level joins are left joins, and that a shallow department keeps its row with null level names.

There are edge cases. A TreeDeepNID that is set but points to a deleted department also becomes a null name rather than a dropped row. That fits the new comment's wording, "references no valid row". Each level join matches on one ID, so row counts should not multiply, provided ID is unique in Dept. Any filter or sort later in the view that uses a level alias's columns needs a look. A WHERE condition on Dept5's name would quietly bring the inner-join behaviour back for rows where it is null. Consumers of the view's output that assume the level names are non-null probably need checking too, such as grids, reports or code that concatenates the names.

A test should set up a receipt whose department is shallow, with only its first few TreeDeepNID pointing to real departments. It should assert that the receipt appears, that the names for the existing levels are filled, and that the deeper names are null. A second case should keep a receipt with a missing approver or accounting unit and assert that it is still excluded. That pins down that only the department-level joins changed. A fully populated eight-level department should give the same result as before.